On Mono, a GridView that is data-bound a second time in the same request fails. This happens after sorting, when moving to another page, or when the full list is exported to Excel, for grids that use hyperlink columns. Paging, sorting and export should work reliably on Mono, as they already do elsewhere, so that admin lists and exports stop erroring.

Today the two GridView overloads of GetPagedData set grd.DataSource to the DefaultView of the paged DataTable and call DataBind straight away. The admin log export does the same with grdLog and Data?.DefaultView before rendering to Excel. On Mono, a HyperLinkField caches the property descriptors from the first rows it binds. Those descriptors belong to that first bind's table. When the same request binds a different table (a sorted or paged result, or the whole list for export), the cached descriptors no longer match and the bind fails. I don't want to rewrite the grids' markup or replace HyperLinkField with template columns across the site. That would touch every page.

Instead I'll add a protected static helper, RenewFields, to this base class. It clones the grid's Columns with CloneFields, clears the collection and adds the copies back. Fresh field instances carry no cached descriptors. I call it just before each DataBind in both GetPagedData overloads. The admin export calls it too, which probably means that class derives from this one. Columns must be cleared before the copies are re-added, and the clone has to keep field order. A test should bind a grid with a HyperLinkField twice in one request to different tables and check that both binds succeed. It should also check that the columns keep their order and count.